In the message viewer, the plain-text, HTML and RTF body controls sit on top of each other. Switching between messages of different body kinds can leave a stale body showing over the current one. Only the body that matches the selected message should be visible.

The Message setter in MessageBodyView decides per message whether the body is HTML, RTF or text, and fills the matching control: wbMessage, rtfMessage, or the text in scrollTextMessage. These three controls overlap in the layout. Nothing in the setter changes their Visibility, so whatever an earlier message put into another control can stay on screen. I want one helper that takes the control to show, sets it Visible and collapses the other two. I call it once, before the body branches run. Its choice follows the same order as those branches: IsBodyHtml, then IsBodyRtf, then IsBodyText. When a message has no body of any kind, I pass null, and all three controls collapse.

I use Collapsed rather than Hidden so the hidden controls take no layout space. I still need to check whether the XAML or other code sets Visibility on these controls and would fight this. A UI test should open an HTML message, then a text message, then an RTF message, and check each time that exactly one control is visible. It should also check that a message with no body collapses all three.